The region picker in settings lists an entry with no text: the "all"/unset region shows up as a blank row that people can pick. The blank row should go away so that every entry has a readable name. A saved unset region should still open on a sensible default.

Right now the view model builds _regionRules from every value of Enum.GetValues<RegionEnum>(), and RegionEnum.all is one of them. All has no translation text, so the ListBox shows a blank entry. I'll filter all out of the list before the Select. I won't give it a label, because it only means the region is unset and isn't a real choice. The fallback that is already there picks the first rule with a matching Value, or _regionRules.First(). So a saved All region selects the first entry, and I'll change the comment from Custom to All to match. I'm assuming at least one other region remains, so First() won't throw.

Once the list skips a value, ListBox indices no longer line up with enum values. The view test sets SelectedIndex to (int)RegionEnum.region_overseas, so it has to look up the index of the rule whose Value is that region. It should also assert that every rule's Content is non-empty. Selection probably still saves through Value, which this code doesn't change.